The strongly typed resource class for the CountProduction action is named CountProductionResources. It loads the embedded manifest ending in ".R", and the resource classes in other actions are being renamed to R as well. Because of this mismatch, the accessor has a different name in every action, and calling code cannot reach strings the same way everywhere. The class should be renamed to R to match the resource it wraps and the other actions.

Right now CountProductionResources is an internal generated-style class in fenvarex.Trd.Actions.CountProduction. Its lazy ResourceManager getter builds a manager from the base name "Optimum.Custom.fenvarex.Trd.Actions.CountProduction.R". It uses typeof(CountProductionResources).Assembly to find that manifest. So the resource is already called R, and only the C# type name differs. The same drift probably exists in other actions such as FullInventory, TransferRawsToStore and CollectArticles, and those are getting the same rename. I will rename the class and its internal constructor to R, and change the typeof argument to typeof(R).

The manifest base name must stay exactly as it is. The comment in the file warns that if it does not match, lookups return null. Renaming the type does not touch the embedded resource. I am not adding a forwarding alias under the old name. The type is internal, so every caller lives in this assembly, and a clean rename is simpler. Callers that refer to CountProductionResources in this action still need a look, and a build will catch any I miss. A test should check that R.ResourceManager loads and that a known string property returns a non-null value.